When the doctor page opens without the doctor's rating (from a message, for example), it fetches and displays the rating, but the page's model keeps the empty rating. Anything that reads the model afterwards sees zero votes. The fetched rating should be kept in the model.

Today `OnAppearing` checks `_model.Rating.VotesCount == 0` and, if true, calls `LoadRatingAsync`. That method awaits `GetDoctorRatingAsync` and passes a successful result to `ShowRating`. The result goes only to the display. `_model.Rating` stays the empty object, because the view model declares `Rating` with a getter only. So every later `OnAppearing` sees zero votes again and fetches the rating again. Any other code that reads the model probably gets stale data too. That other code still needs a look.

I want the view model to hold the real rating. `Rating` gets a setter, and the fetched result is assigned to `_model.Rating` when it is passed to `ShowRating`. The failure path stays the same: if there is an exception or a null result, nothing is assigned and `IsBusy` still becomes false. A doctor who really has no votes will still cause a fetch on every appearance. A test should check that after a successful load, `_model.Rating` is the fetched object and showing the page again does not fetch it again.